In `GameView()`, the fallback rectangle covering the whole screen is held in a local called `letterbox`. That name says the opposite of what the value is. A letterbox is a bordered sub-area, while this rect is the full `Screen.width` by `Screen.height`. The misleading name makes the three fallback returns harder to read and check. The method should behave exactly as it does now, with a local name that matches what the value is.

`GameView()` builds a rect from (0,0) to `Screen.width`/`Screen.height` and returns it in three cases. The first is when `RenderTextureMain.instance` is missing. The second is when no target `RectTransform` is found. The third is when the projected corners span less than 10 px on either axis. Otherwise it returns the game view's screen rect with y flipped into GUI space. The method's own comments say it "falls back to the whole screen" and that the full screen is used. So calling the value `letterbox` contradicts the documentation next to it. A reader could easily think the fallback is some inset region.

I'm renaming the local to `fullScreen` and updating all three returns. Behaviour does not change: the rect's values, the early-return conditions, the caching of `gameViewRect` and the 2-second lookup throttle all stay the same. I'm not removing the local and inlining the `new Rect` at each return, because one named value keeps the three fallbacks clearly identical. Other files are getting similar renames for the same reason, such as `widened` becoming `centerX` and `held` becoming `grabber` or `obj`. No test needs to change. Any existing check that a missing `RenderTextureMain` yields the full screen should still pass.